When a price is deleted in the ERP, the sync-delete query builds the removal record's unit from the sale price history. That history can hold several units, or none, for a customer and product. So the deletion goes out with the wrong unit or with no unit, and may be duplicated. The deletion should carry the unit recorded on the tracked price entry itself, so the right SKU price is removed downstream.

The "同步删除" part of priceTrackSql selects rows from RaldalinPriceTrace. It joins Clients, Products and the relation tables, then left-joins salepricehis on customer and product only. It takes ErpUnitId from a.unit_id and resolves the unit name through Unit on that same a.unit_id. That is where things break. The history join ignores unit, so one traced row fans out into one row per historical unit. When the history row is already gone, which is likely for a deleted price, ErpUnitId and ErpUnit come back null. The trace table already stores ErpUnitId, and that value is the unit the deletion actually refers to.

So I'll read ErpUnitId straight from raldalin and join Unit on raldalin.ErpUnitId for the name. I'll keep the salepricehis join but add a.unit_id = raldalin.ErpUnitId to it. That way it can't multiply rows per unit, and any later conditions that may reference a still behave. I'm probably not removing that join entirely, because the rest of the WHERE clause still needs checking for uses of a. Tests should cover three cases. A trace row whose history has multiple units yields exactly one row with the traced unit. A trace row with no remaining history still yields its unit id and name. A trace row with a null ErpUnitId yields a null unit, not some arbitrary history unit.